The recurrence filter for scheduled requests uses raw numbers such as 127 and 64 for the weekday and "Everyday" options. These numbers repeat values from the ScheduleRecurrence flags. The wanted outcome is that the filter and the option list follow that enum directly, so a change to the enum can no longer silently break filtering.

Right now the filter in this view model checks `filter.SelectedRecurrenceOption.Id != 127` to skip the flag-match step for "Everyday". For any other Id it casts the Id to `ScheduleRecurrence` and keeps requests whose `Occurrences` contain that bit. The option list in the other view model builds its `CommonModel` entries with the same literals: 127, 64, 1, 2, 4, 8, 16, 32. Both sides rely on those numbers matching the enum by coincidence. If someone reorders or redefines the flags, nothing fails to compile, and the filter returns wrong results without any warning.

I'll replace the literals with `(int)ScheduleRecurrence.X` in both places and add the `Models.Enums` using where it is needed. I'm keeping the int-based `CommonModel.Id` and its two sentinels, -1 and 0, as they are. -1 and 0 stand for "no filter" and "one-time" and have no matching enum member, so forcing the option type onto the enum would mean a bigger redesign. A test should check that choosing "Everyday" leaves recurring requests unfiltered, and that choosing a single day keeps exactly the requests whose Occurrences include that day.